In the built test scene, several UI controls either don't exist or sit in the wrong place, so tests have to reach into code to drive them. The QR activate panel has no close button. The AR canvas has no leave button. The AR resources menu's open button and red dot hang off the menu itself, when they belong on the home page, which is what shows while the menu is shut. The scenes should offer these controls where a user would tap them, so tests can exercise the real UI path rather than calling methods directly.

Right now the scene setup adds `QRScanManager` with an inactive "Activate Panel" child, but that panel has no control for dismissing it. A test can only hide it by calling `SetActive(false)`, which skips `ShowActivatePanel`. The same holds for the AR canvas. `ARPanel` is created with its loading mask, but nothing on the canvas triggers `BackBtnClicked`, so leaving AR is driven from code. For the AR assets menu, `ARAssetsMenu` puts an "OpenBtn" and the "MenuRedDot" image under the menu object. That makes no sense: the menu is closed whenever the open button is needed.

The fix for the first two is straightforward. I keep references to the created objects: the activate panel, the `QRScanManager` returned by `b.Add`, and the `ARPanel` returned by `b.Add`. Then I wire buttons through `b.Button`. "CloseBtn" goes under the activate panel and calls `scan.ShowActivatePanel(false)`. "LeaveBtn" goes under the canvas and calls `arPanel.BackBtnClicked`. Routing through the manager methods, rather than just toggling active state, means whatever those methods also do runs too. Judging by the test change, the voice should get cleared on leave.

For the menu, I create an "AR Menu" object under the home panel's "Home Page" child, reached through `PanelControl`'s `MainPanelContainer.HomePanel`. I put the `Button` directly on it and move the red dot under it as "RedDot". I add the `Button` to the object itself, not via `b.Button`, so the open control is the home-page entry and tests can find it at "Home Page/AR Menu". This depends on the home panel already being built when `ARAssetsMenu` runs, probably in the main scene built earlier. The `Find` lookup and the "Home Page" name still need a look. The close button stays on the menu, since it is only needed while the menu is open.

Tests should switch to the home panel and check that the open button is interactable and active in the hierarchy before invoking it. They should invoke "LeaveBtn" and assert the voice state is cleared. They should invoke the activate panel's "CloseBtn" and assert the panel is inactive. Separately, the main scene now needs a LeanTouch object, so the gesture test loads the main scene and finds LeanTouch there.